When the player walks around as a person, the on-screen human control buttons never appear, so there are no touch controls for moving on foot. The car, air, sea and animal button sets already show for their own control types. The human set should show whenever the main character is a person, unless the special camera is on. Without it, on-foot play on touch screens is unusable.

In InputManager, each button group is switched on by comparing MainManager.MAIN_MANAGER.mainCharacter.GetControlType() with one value of GenericControllable.cControlType. Each check also requires that Pedestrian.MAIN_PEDESTRIAN.EnableSpecialCamera is off. HumanButtons is tied to cControlType.none. The walking character probably reports cControlType.people, not none, so the human buttons never light up. The fix is to compare against cControlType.people, which follows the same pattern as the earth, air, sea and animal groups. I am not going to give the pedestrian a new value of none, because other code may rely on what people means.

I keep the EnableSpecialCamera condition as it is. I do not add the Swimming check that the car and air groups use. Whether the human buttons should hide while swimming is a separate question and needs its own look. I still need to check whether anything else, such as a placeholder controllable, returns none. If something does, it will now show no button group at all.

A test should put the pedestrian in control with the special camera off and see HumanButtons in the screen output. It should turn on EnableSpecialCamera and see them hidden. It should also enter a car and see CarButtons but not HumanButtons.